The mission abort confirmation passes the wrong agency for non-joint missions. It always uses the player's agency instead of the one that owns the mission. For an AI-run mission, the refund text and any agency-dependent glyphs then name or style the wrong agency. The prompt should reflect the agency actually aborting the mission.

The abort view already receives an `agency` and uses it to compute the refund through `simulation.GetAgencyMissionAbortRefund(agency, mission, ...)`. For the "agency" text variable, though, it uses the joint partner's `friendlyAgency.type` when `mission.IsJointMission`. Otherwise it falls back to the hard-coded `Agency.Type.Player`. The refund and the label can therefore disagree whenever the `agency` passed in is not the player. The fix is to fall back to `agency.type`, the same agency the refund is computed for.

I keep the joint-mission branch as it is, since the partner agency is still the one to name there. I could instead read the owner from the mission itself, but the passed-in `agency` already drives the refund, so matching it keeps the two consistent. Other views are settling on `Agency.Type.None` as the sentinel, and it is probably worth checking that no caller hands in a null or placeholder agency here. A test should abort a non-joint mission for a non-player agency and check that the "agency" variable equals that agency's type. It should also check that joint missions still show the friendly agency.